The popup that should hide once the camera turns far enough from where it was first shown sometimes never hides. This happens when the camera faces certain directions, for example a yaw above 180 degrees or exactly 0. It should hide after the threshold turn, whatever the starting heading.

Right now `Show` resets `startAngle` to 0, and the first active frame in the update treats any `startAngle <= 0` as "no reference yet". In that case it stores `angle`, which is `Mathf.DeltaAngle(startAngle, yaw)`, as the reference. That value lies between -180 and 180. So when the camera's yaw is past 180, or exactly 0, the stored reference is zero or negative. The same branch then fires again on every frame, and the `hideAngleThreshold` check is never reached. Even when the reference comes out positive, it equals the raw yaw, so the sign-based sentinel is the underlying fault.

I'll use `float.NaN` as the "unset" marker, test it with `float.IsNaN`, and store the raw `cameraTransform.rotation.eulerAngles.y`. NaN cannot clash with any real heading, which a sentinel like 0 can. On the first frame `angle` comes out as NaN, but it is unused because that branch records the reference. A test should show the popup with the camera yaw at about 270 and at 0, rotate past the threshold, and assert that it hides. It should also check that small turns keep the popup visible.